The options dialog no longer builds against the current RenraRia library. The library's skin-style enumeration dropped the member the dialog uses to detect the Windows 8 look, so the grid row painting in dlgOptions fails to compile. The dialog needs to build again and keep drawing hover rows with the Windows 8 bar style when that skin is active. Every other skin should keep the Vista bar.

In the row-painting code of dlgOptions, the dialog checks RenraRia.Skin.Skin.SkinStyle in two Select Case blocks. One runs when the grid has no CurrentCell and the other runs otherwise. Both call DrawWin8Bar for the Windows 8 case and DrawVistaBar for anything else, always passing BarType.Hover. Both compare against SkinStyleMember.Win8, which the updated library probably no longer offers under that name, so the file won't compile. The member now appears to be Windows8. Other files are being brought in line with the same library at the same time, covering renamed Picture members, Save taking an argument, and changed imports.

The smallest fix is to compare against the new member name in both branches and leave the rest alone. The two branches are currently identical, so I could merge them. That would change the structure beyond the API update, so I'm keeping it out of this change and leaving both branches as they are. I still need to confirm that Windows8 is the same style the old member meant and not a new value with different meaning. Testing is manual. With the Windows 8 skin active, hovered rows in both cases should get the Win8 bar. With any other skin they should get the Vista bar.